The multi-camera callback demo misbehaves in several small ways. If a device fails to open, it still ends up in the list of open cameras. That list is read from the camera threads' frame and still callbacks while the UI thread adds and removes entries, with nothing coordinating them. A snapshot whose hardware still never arrives is treated as valid and gets saved anyway. Changing resolution restarts a preview the user had stopped. The settings file dialog is never disposed. I want each of these to behave correctly so the sample is dependable for users who copy it.

Right now, when CysUvcLib.OpenDevice returns false, the open routine shows the "打开设备失败" message box and then adds the camera to mOpenCams anyway. The list then holds a device that was never opened. Later callbacks, snapshots and close paths would treat it as live. The fix is to return after the message box, so only devices that opened successfully get added.

mOpenCams is a List that is changed on the UI thread, with Add on open and Remove on close. It is also searched with Find from the frame callback and from StillDataCallback. Those run on the camera threads. List gives no guarantee for concurrent read and write, so a Find during a Remove can misbehave. I'll wrap the Add, the Remove and both Finds in lock (mOpenCams). The list itself makes a convenient private lock object. Holding the lock only for the lookup keeps it short. The per-camera lock already taken in DisplayImage and GetSnapImageData still guards the buffers, and I'm not nesting the two, so I don't expect a deadlock. The close path already relies on removal to make late callbacks find nothing. The lock only makes that lookup consistent.

On the trigger path, GetSnapImageData calls TrigStill, waits on mEventSnap for up to 5000 ms, resets it, and then always reports w2/h2 as the size. After a timeout, mSnapBuf holds stale or empty data, but the caller still builds a Bitmap from it and saves that. WaitOne returns a bool. I'll only set cx and cy when it is true, so they stay at the 0 the caller starts them with. The save routine then checks for cx or cy being 0 and returns before BytesToImage. I still reset the event in both cases, so a still that arrives late doesn't satisfy the next trigger. One edge case needs a check: it should be confirmed that every caller initialises cx and cy to 0 before calling. The zero check depends on that.

The resolution change handler always calls StopStreaming, then SetMediaType, then StartStreaming. So a preview the user deliberately stopped comes back on. Before stopping, I'll read CysUvcLib.GetVideoStatus and treat a nonzero value as streaming, and restart only in that case. That seems better than tracking a separate UI flag, because the device's own status is authoritative. It is also already used elsewhere for this purpose, probably. Stopping unconditionally stays, because SetMediaType needs an idle stream either way.

The save-settings handler creates a SaveFileDialog and never disposes it. I'll call Dispose after the ShowDialog branch. A using block would be tidier, but a plain Dispose keeps the change minimal and matches the surrounding style. It also runs whether or not the user confirmed.

For testing, I want four checks. Opening an unplugged device should leave mOpenCams empty. A trigger snapshot with no still arriving should return after the timeout and write no file. Changing resolution while stopped should leave the preview stopped, and while running should resume it. Opening and closing cameras repeatedly while frames are flowing should throw nothing from the callbacks.